Detaching an event handler from the COM event provider can crash with a null reference when no handler has been attached yet, or after the last one has already been detached and the sink list torn down. Callers that unsubscribe defensively, for example in cleanup or dispose paths, hit this on every one of the event types. Unsubscribing from an event with no listeners should quietly do nothing, as it does for ordinary .NET events, so client shutdown code works whatever state the subscriptions are in.

Each of these handler bodies follows the same shape. Inside a try, it sets an index to zero, reads `m_aEventSinkHelpers.Count` into `cnt`, and only if `0 < cnt` enters a do-loop over the sink helpers. The first one has a comment explaining that the count is taken before any removal so a later check can tell whether the list held exactly one sink. That suggests a teardown path: when the last sink goes away, the connection is probably unadvised and the list may be dropped. The other bodies look like the same logic repeated per event, so they are probably the remove accessors for the other events, but I still need to confirm that for each one.

The fault is the first dereference. `m_aEventSinkHelpers` is a field that is apparently not always populated. It is likely created lazily on the first subscription and possibly cleared again after the last unsubscription. In either state, reading `.Count` throws before the `0 < cnt` guard gets a chance to skip the loop. I need to check whether the surrounding try has a catch that swallows this or a finally that only releases a lock. Either way, the exception happens where it shouldn't, and the intent of the guard is clearly "nothing to do when empty".

I am treating a null list as a count of zero at each of these reads: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With `cnt` at zero, the existing `0 < cnt` check already bypasses the loop and any single-sink teardown, so no new control flow is needed. I considered two alternatives. One is creating the list eagerly in the constructor. That would fight whatever code deliberately nulls it after the last sink is removed, and it would change when the list exists. The other is an early return at the top of each method. That would duplicate the exit logic and sidestep the try structure for no gain. The inline guard is the smallest change and leaves the non-null path behaving exactly as it does now.

Edge cases include removing a handler that was never added, removing twice after the list has been cleared, and removing one event's handler while another event still has sinks. In that last case the list is non-null, so the existing search-by-index logic runs unchanged. I should also confirm that the null check runs under the same lock as the code that assigns and nulls the field. Otherwise a concurrent add could still race, but that risk exists today and is unaffected by this guard. Any other place that dereferences the field without a check, such as an add path or a dispose routine, needs a look as well.

Tests should pin down a few behaviours. Unsubscribing from each event on a fresh instance must not throw. Unsubscribing after the last real handler has been removed must not throw. A normal subscribe/unsubscribe cycle must still deliver events while subscribed and stop delivering them afterwards.